Several mission behaviours are broken, and the mission tests do not catch them. Mission 5 loads without its environment. The aim controller's camera position change keeps a non-zero value even when the camera only turns. Kill-cam bullets and the enemy's final shot spawn blood while still far from the target. A kill cam that never reaches its enemy leaves the game in slow motion. The fail panel appears after the last bullet kills the last enemy, or after bullets are bought. Switching thermal spotters off and then firing the last bullet throws errors. Enemy rays detect the player beyond their length. I want tests that pin down the correct behaviour for each of these.

Today several of these paths rely on Physics.Raycast without a maxDistance. Code such as SlowMotionController and RayController passes fwd * length as the direction, but a direction's magnitude does not limit the cast, so the ray reaches as far as the physics engine allows. A kill-cam bullet therefore "hits" its enemy, and spills blood, from any distance. The scene setup hides this by giving the kill cam and the final enemy shot a length of 100. I plan to pass length as the real limit and drop those lengths to 1, so blood only appears when the bullet is actually close. RayController's three rays get the same bound.

The fail coroutine levlfail waits 2 seconds and then sets GlobalScripts.Mode to 1 with no condition. There are two cases where it should not. One is when the last bullet hit the last enemy, because its kill cam ends in success. The other is when the player bought bullets while the shop had time paused. I would rather re-check the state when the wait ends than try to cancel the coroutine from each place that could change things. It should fail only if PlayerBullet is still at or below zero and PlayerLastBullet is not set. A related fix: if a kill-cam bullet is destroyed without meeting its enemy, timeScale stays at 0.1 forever. Resetting it to 1 in OnDestroy covers every way the bullet can go away.

The smaller bugs each take only a few lines. TouchScreenController computes positionDif by subtracting positionDif itself, so the value flips between the position and zero. It needs a stored last position, the same way lastRotation already works. When ThermalControl turns the spotters off, it destroys them but keeps the array, so Update's loops touch destroyed objects. Replacing it with an empty array stops that. EnvManager has a branch for Level4Env but none for index 4, so Level5Env is never activated. In AttackOnPlayer, the cast goes along the enemy's forward direction, and the "Player" tag branch is empty. I want the cast aimed at the player, with both tags treated as a detection. The enemy should also keep turning toward the player. That rotation code probably lives elsewhere and still needs a look.

On the menu side, the gun-selection back button is expected to return to level selection. The scene's low "Human" box under the player only existed to catch the tigers' forward ray. Once the cast aims at the player, it can probably go.

The tests should pin each fix down directly. Mission 5 shows Env5. After a pure turn, two consecutive positionDif readings sum to zero magnitude. For the kill cam, I move Level2's Enemy2 to 60 units away and leave one bullet. After 7 seconds the game is still at 0.1 time scale with no Blood clone. Later there is no Failed Panel and success arrives. In Mission 1, I disable Enemy2's box colliders after firing, and after a long wait timeScale must be back at 1. After buying bullets, waiting past 2 seconds shows no Failed Panel.

For thermal, I turn the spotters off, set PlayerLastBullet, and check that the log has no MissingReferenceException and ThermalEffect is false. For the final enemy shot, I move the player far away and wait until the "Enemy Bullet Final(Clone)" exists, since its spawn time varies. Then after 7 seconds I check there is no blood, and only later the death. I also reset the enemy's rotation and expect it to turn back to 168.1. Last, I place the player in front of the rays but past their length and expect RayFlg to stay false.